Several generator routines in this file are hard to read. Locals have cryptic names such as `nextliston_tribm`, `u`, `v`, `les` and `name1`. Single-use temporaries like `list1`, `list2`, `list3` and `l1` add noise, and a long run of empty lines sits between `Make_Bitfielddefs` and `Make_Enumdefs`. Anyone maintaining the HMI list, language resource and enum define generators has to decode these names before changing the logic. The code should read clearly, and every generated file must stay byte-for-byte the same as it is today.

This is a readability cleanup, not a behaviour change, so my first rule is that no generated output may differ. In the region-copying loop, the trimmed copy of each line is called `nextliston_tribm`. That name is unclear and reads like a typo. The state machine (`beforeRegion`, `inRegion`, `inExclude`) only ever tests it with `StartsWith` against `begin`, `end`, `exclude_start` and `exclude_stop`, so `nextliston_trimmed` says exactly what it is. I keep `nextliston` itself, because renaming it would touch every `WriteLine` and add nothing.

In `Make_HMIList`, the `.short`, `.word` and `.zero` branches each strip the directive and parse the rest with `Helpers.GetINT(v, -100000)`. `v` is the argument text and `u` is the parsed number, so I rename them `argument` and `value`. `value` is only a contextual keyword inside property accessors, so it is legal in a static method. Each pair is declared inside its own `if` block, so sibling scopes may reuse the names. I still need to check that no enclosing scope in that method already declares an `argument` or `value` local, since C# rejects that kind of shadowing. The `<= -100000` abort test, the `Hex16(value, ref chksum)` calls and the `switch` on the zero length keep their exact logic. Only the identifier changes.

In `make_languageResources`, `list1`, `list2` and `list3` are each `textenumerator.Current.Elements()`, used once, right away, in a `foreach` over a `Where` filter. Putting the call straight into the loop does not change what is enumerated. `Elements()` and `Where` are both lazy, and nothing moves `textenumerator` between the old assignment and the loop, so `Current` is the same element. The same holds for `l1` in `Make_Languages`, where `texts` is already a named sequence. I could go further and pull the three near-identical "first matching child" loops into a helper. That would change structure, and this cleanup should stay purely cosmetic. The existing comments about substring matching, first-match-only writes and shifting four-line groups stay where they are, above the loops they describe.

The other renames follow the same idea. `les`, the index that fills `designatedDescriptions`, becomes `position`. `name1` in the two alternative-define loops of `Make_Enumdefs` becomes `altername`, because it holds the name `FileDB.find` returns for an alternative index. The enum loop runs to `Enumelement.Repeat` and the boolean DDS loop runs to 2. The `#define EN_<name>_Alt_<altername>` text keeps the same parts in the same order. I also remove the block of empty lines before the `Make_Enumdefs` comment.

The edge cases are mostly about not disturbing what is there. A `.zero` length other than 2, 4 or 6 must still be dropped. The `MoveNext` behaviour on factory enumerators must stay untouched when there are more or fewer `descript_` elements than language files. The `break` after the first match in each language-resource loop must survive the inlining. The known typo "drooped" in a comment I leave alone, because the work is about identifiers. No other file should need changes, since all these names are locals, though I will probably run a quick search to confirm none leak out.

A test should pin down identical output. I would run each generator (HMI list, language resources, languages, enum defines) on a fixed input before and after the edit and compare the files byte for byte. That should include an HMI input with an unparsable `.short` line, to check that the same error message appears and the early `return true` still happens.